The XML doc comment on the collection-creation method's return value links its possible results to TypeCategory enum fields rather than to the actual .NET types Array, IDictionary and IList. Readers and generated docs get misleading or broken links. The comment should point to the real framework types.

The returns section of this method says the created object, an instance of SelectedCompatibleType filled with CollectionElements, can be an array, a dictionary, a list, or any other collection. But the cref targets are F:ObjectPresentation.TypeCategory.Array, .IDictionary and .IList, which are enum members. The method returns an object of one of those types, not a category value, so the links send readers to the wrong place. Pointing them at T:System.Array, T:System.Collections.IDictionary and T:System.Collections.IList matches what the prose describes.

I could mention TypeCategory alongside the types, but the sentence is about the runtime type of the result, so type references alone read correctly. The surrounding text, including the null case, stays as it is. The same kind of fix applies to the presenter controls, whose cref to System.Windows.Control should be System.Windows.Controls.Control. There is no behaviour to test. The check is a documentation build that resolves these crefs without warnings.